The Manifold component, like several other mesh components, changes the mesh it receives, so the upstream geometry in the Grasshopper document gets altered. Its face culling is also unreliable: matching faces are missed, faces right after a removed one are skipped, and it fails when the mesh has nothing non-manifold to extract. Every mesh component should leave its input untouched and output a correctly culled result.

Right now the component reads M and calls M.ExtractNonManifoldEdges(false) on it directly. That extraction takes faces out of M, so the caller's mesh is modified. It then compares MeshFace values with ==, which checks vertex indices. The extracted mesh numbers its vertices on its own, so those indices do not line up with M's and real matches are missed. Matching by face centre through GetFaceCenter compares positions, which both meshes share. After M.Faces.RemoveAt(i), the next face slides into slot i. The inner loop keeps going against it, and then i++ skips it. So I step i back and break out of the inner loop. The extraction also returns null when there is nothing to extract, so the loop has to guard on NonManifoldMesh being non-null.

I'll duplicate the mesh right after GetData rather than try to undo the extraction afterwards. The same in-place problem shows up in subdivision, smoothing, hole filling, duplicate-face culling and voxelizing, so each of those gets a DuplicateMesh as well. A test should run each component on a mesh, check that no error messages come up, and assert that the input's points and face list are unchanged. For Manifold, it should use a mesh with an edge shared by three faces.